HexFlasher.ParseCommandFrame has a misleading name. It does not parse anything. It assembles an outgoing command frame from a CustomFrame, a command, an address and data. The name should say that it builds a frame, so callers and tests read correctly and nobody expects it to decode input.

The method's doc comment describes a layout to be written. The frame is SN, 0x0A, Command, length, BaseAddress high and low, Address high and low, then the data padded with 0xFF, with no CRC appended. So "Parse" is simply the wrong verb. The write view's frame loop wraps the result in CalculateCrc16WithData before sending, which confirms it produces bytes rather than consuming them. I want a rename to BuildCommandFrame with the same signature and no change in behaviour. I'm not adding an obsolete alias, because the callers are few and all inside the solution.

Besides the definition, the write view's frame loop has to switch to the new name, as do the two test usages: the flashing test that builds its frame list and the padding test. The existing assertion in the padding test, where 13 data bytes get three 0xFF bytes appended, still pins down the layout unchanged under the new name. I'll also search for any remaining references that still need a look.